The range editor's link-label handlers, and similar spots elsewhere in the UI and library manager, are cluttered with needless casts to object and throwaway "tmp" variables. This makes simple code harder to read and review. I want these casts and temporaries gone, with names that say what the value is, and no change in behaviour.

In linkLabel1_LinkClicked the code copies linkLabel1.Tag into a local through an explicit object cast and then adds it to selectedList. Tag is already typed object, so the cast and the local add nothing, and I can pass the Tag straight to Add. In the popup-closed handler, selectedList[0] comes from an ArrayList indexer, which already returns object, so the cast on tmpOperatorItem is redundant too. I am renaming that local to operatorItem, because "tmp" hides the fact that it is the chosen operator the label now shows. The handler still takes the first entry, so it still depends on the popup returning at least one selection, as the existing comment says. Tag, Text and a LinkArea spanning the full text are set exactly as before.

I am applying the same cleanup in the other files. There, several casts sit inside == and != comparisons that the comments describe as reference checks. Dropping the cast keeps reference semantics only if those types do not overload the operators, so that still needs a look. Tests should confirm the clicked tag reaches the popup and that the label reflects the first selection.